Every test class's constructor repeats the same block. It writes the MySQL connection parameters for the test database into parametrimysql.txt and then opens the archive. Changing the test connection means editing every copy. The test database setup should live in one place so all test classes share it.

Right now ChiamateTests.New sets the Italian culture. It then writes parametrimysql.txt next to the executable, using the MySQL ODBC 5.1 driver, server 127.0.0.1, database welvovik_test, port 3306 and option 3. After that it calls ApriArchivio and CaricaParametri, then seeds the clienti row. OutputTests, TabelleTests, SharedFormsTests, ArticoliTests, MenuTests and the other test classes carry the same two lines, word for word. That duplication is the whole problem: any change to the test connection has to be made in more than a dozen places, and those copies can drift apart.

I'll move the file write and the ApriArchivio call into one shared helper, ApriArchivioDiProva, and call it from each constructor. The culture setting and CaricaParametri stay where they are, because not every class sets the culture. SharedFormsTests also skips CaricaParametri, so folding CaricaParametri into the helper would change that class's behaviour. The helper has to write exactly the same parameter lines, and it has to run before Conn is used. A test class that can still connect and seed its data after the switch is enough to show the setup still works.